The tray application opens many modal windows from its menu and from invoice processing: payment selection for each pay method, the administrator password prompt, the reports, operators, ENU registration, unfiscalized and all-receipts lists, cash state, and settings. After such a window closes, its instance is never disposed, so its window handles and controls linger until garbage collection gets round to them. Since the tray app runs all day and these dialogs open repeatedly, every modal window it shows should release its resources once it closes. Nothing the user sees or gets back from a dialog should change.

Right now every menu handler follows the same pattern: it creates a form with new, calls ShowDialog, and lets the local go out of scope. In the invoice path, a QUASANIXPayment form is created inside the loop over request.Invoice.PayMethods, so one form per pay method. After ShowDialog returns, the code reads paymentMethodType, InvoiceSType and buyer from it. AdministratorskaLozinka is used the same way: the code sets password, shows the dialog, then checks success.

The problem is how WinForms treats modal dialogs. A form shown with ShowDialog is hidden when it closes, not disposed. The caller is expected to dispose it. Nobody does here, so each opened dialog keeps its native window and child control handles until the finalizer runs. In a long-running tray process that opens a payment dialog per pay method on every invoice, that buildup is real. It is also inconsistent with how the rest of the app should treat disposable UI.

I'll wrap each construction in a using block. For one-line cases like Fiskalizuj, StanjeKase, Operatori, RegistracijaENU, NesumarizovaniRacuni, Izvjestaji and SviRacuni, a braceless using around the ShowDialog call is enough. For QUASANIXPayment and AdministratorskaLozinka, the block has to cover the result reads too. The values must be copied into the request or checked before the form is disposed. I could instead make the forms dispose themselves in FormClosed, but that would break the callers that read fields after ShowDialog returns. An explicit Dispose after ShowDialog would also work, but it is skipped if something throws or returns early. The using block handles both cases. The two branches that both open NefiskalizovaniRacuni2 stay as separate branches, each wrapped the same way. Merging them is a separate cleanup.

Early exits need care. In MenuItemFiskalizovani, the password check returns from inside the using when success is false. The using still disposes the form on that path, and SviRacuni is only reached when the check passes, just as today. In the payment loop, each iteration disposes its own form before the next is created. The last dialog's InvoiceSType and buyer still win, as before. In the startup path elsewhere, one password prompt leads to Environment.Exit when it fails. Disposal there hardly matters, but wrapping it keeps the pattern uniform.

The same leak exists in other places that show QUASANIXPayment, AdministratorskaLozinka and Podesavanja: the other invoice-handling paths, the void screen's OperaVoid password prompt, and the ENU auto-assignment and startup checks. Those get the same treatment so the behaviour is consistent everywhere. The void screen calls Close on itself inside the success branch, which sits inside the using for the password form. It closes the outer form, not the prompt, so the order stays fine. I still need to search the project for any remaining new-then-ShowDialog sites I haven't touched.

A test should pin down three things. First, after a menu handler returns, the dialog instance it created reports IsDisposed. Second, the payment values still end up on the pay method and the invoice after the dialog is disposed, including the last-dialog-wins behaviour for TypeOfInv and Buyer across several pay methods. Third, a failed administrator password both prevents the receipts list from opening and still disposes the prompt.